In level 64, the safe handle lights its lamp after a turn of 100 degrees or more in either direction. A small clockwise nudge wraps around and counts as a large angle, so it lights the lamp too. Only a counterclockwise turn of 100 degrees or more should.

The handle's OnRotateEvent checks `_transform.localEulerAngles.z >= 100`. That value is read in the range 0 to 360, so turning a little clockwise reads as something near 360 and passes the check. When that happens the handle disables itself and its collider and calls safe.ActivateLight too early. I'll read the angle through GetNormalizedAngle instead. It measures from limitZeroAngle in the range -180 to 180, so a clockwise nudge comes out negative and only a counterclockwise turn reaches 100. I'm keeping the rule in the handle rather than relying on the direction setting alone. A direction lock would hide the bug in setups that allow both directions. I'll also update the comment.

The current test sets the handle's direction to Counterclockwise, which masks the problem, so I'll switch it to Direction.Any. I'll turn the handle from 0 to -10 and assert that Lamp1 is still off. Then I'll turn it from -10 to 140 and assert that Lamp1 is on. The rest of the flow, including the pad and the code entry, stays the same.